When an event handler or stream operation throws during a native callback dispatch, the exception escapes into native code and thread affinity is never ended. Handler and stream failures should instead be reported to the engine as the event's error, with affinity always released.

Right now the dispatch method calls System.Threading.Thread.BeginThreadAffinity, runs the big switch over the event id (stream reads and so on), and only then calls EndThreadAffinity. There is no try around the switch, so a handler or stream that throws skips EndThreadAffinity and sends a managed exception up through the native callback. The existing comment even says so. The code after the switch already reads the error set through cppObj.SetError so that it reaches the native caller, and that gives me the channel to report failures instead.

I'll wrap the switch in try/catch/finally. A CbfsException goes straight to cppObj.SetError. Any other Exception becomes a CbfsException with code -1 and the original message. EndThreadAffinity moves into finally. cppObj is already known to be non-null at this point because of the early return guard. I'll rewrite the comment to match.

A test should have a handler throw a plain exception. It should check that the callback returns normally, that the error reported has code -1 and the exception's message, and that a thrown CbfsException keeps its own code. Thread affinity should be balanced afterwards.